The xUnit test methods carry requirement-code prefixes such as R1_, R17_, L1_L2_ and R8_R9_ in front of otherwise descriptive names. The codes add noise in test output and will go stale if the requirement numbering changes. The tests should be known by their behaviour-describing names alone. What each test checks must stay exactly as it is.

In RoomStartTests, every [Fact] name begins with a requirement tag: R1_ on the grid and near-wall fade test, then R2_, R3_, R4_, R17_ and R18_. The rest of each name already says what the test checks, for example ExitQuitsTheHostLoop or MenuSaveClosesTheOpenMenu. So the tag adds nothing for a reader, and it ties the name to a numbering that lives outside the code. The same pattern appears in the renderer, edit-mode, camera, prop, prop-edit and prop-select tests, including combined tags like L1_L2_ and R8_R9_. I am stripping them from all of those files together so the suite stays consistent.

I am only removing the prefix. I considered rewording names or grouping tests differently, but that would be a separate decision and would make the rename harder to review. Bodies, attributes and InlineData stay as they are, so every test exercises the same behaviour. Method names are matched only by xUnit discovery, so nothing should call them directly. Still, CI filters or docs that select tests by the R or L codes probably need a look. I also need to check that no two stripped names collide inside one class; in this file they all stay distinct. The proof is simple: the suite discovers the same number of tests and they pass as before.